When the recent-emoji list in local storage can't be read (corrupt or wrong shape), the emoji picker ends up with no emoji groups and shows nothing. A bad stored value should only clear the recent list, and the picker should still show the full default emoji set.

Right now the method loads the "emoji-picker-recent" list from LocalStorage inside a try block. It fills EmojisRecent and EmojisRecentToSave, then falls back to EmojiHelpers.EmojisGrouped when Emojis is null or empty. If GetItemAsync throws, which probably happens when the stored value isn't a list of EmojiItem, control jumps to the catch. The catch removes the key but never reaches the fallback, so Emojis stays empty. The recent-list failure takes the main grid down with it.

I'll move the null-or-empty check out of the try/catch so it runs after either path. I won't copy it into the catch, because running it once keeps one place that decides the default groups. The condition stays the same, so groups a caller already set are still kept. In a test, I'd put malformed data under the key and assert three things: Emojis equals the default grouped set, the key is removed, and preset groups are left untouched.